The session tests repeat the same setup in several places. Three new-user tests each open a session the way File > New does and then build its summary. Two of them write the same small disk CSV for import. The upgrade tests build an old-version session by hand, copying most of what the main-window test fixture already does to create its session. When one copy changes, the others drift. I want each piece of setup written once and shared, with the tests still checking what they check today. That keeps future fixes to the fixtures in a single place.

In NewUserSessionTests, three tests open the session with the same two asserted calls. Each calls Main.CreatNewWorkSpace(Lrr, true, true) and then Main.CreateSummary(""), and only the first carries the comment explaining that this mirrors ShowNewDialog. Two of those tests also build disk.csv in the result's directory with identical contents: a Date,Time,Disk header and two rows for host2's Disk, 7 then 9. The CSV text is a literal that has to match across tests. Changing the values in one test and not the other would quietly give the two import tests different data.

I'll pull these into two private static helpers next to Free. One opens the new session and its summary and keeps the asserts inside, so a failure still points at the call that failed. The comment about File > New moves onto that helper, where it explains every use and not just the first. The other writes the CSV into the given directory and returns its path, so the call sites still receive Csv exactly as before. Keeping these inside the test class is enough, because nothing outside it needs them.

SessionUpgradeTests.OldSession is the bigger copy. It creates the directory, opens a TLra_DatabaseDataModule on the workspace path, creates the database, inserts a Result, an Event_map row, a Host and one Event_meter row, saves the metadata, and then overwrites the .lra with a Workspace section. The differences from the version MainWindowRun.MakeSession writes are the VerNo and the Event_meter rows. MakeSession is currently a private instance method that reads the Session field and hard-codes VerNo=20. To share it, I'll make it internal static, taking the session path and a VerNo that defaults to 20. The MainWindowRun constructor then passes its own Session and keeps writing version 20 unchanged. MakeSession already creates the directory, so OldSession can drop that step as well as everything down to the File.WriteAllText.

One difference needs care. OldSession inserts a single Event_meter row. MakeSession, per its summary, writes a transaction every 5 s for 600 s, one row per step in a loop. After this change the upgrade tests run on more meter rows than before. I expect the upgrade steps under test to care about the workspace version and schema, not the row count, but I need to check the upgrade assertions for anything that counts rows or reads a specific event instance. I also need to confirm that MakeSession's Result, Event_map and Host inserts match the ones OldSession used: 'res1.lrr', the 0 to 600 window, the 'trx' transaction and 'host1'. If any upgrade step relies on those values, they must match.

The same clean-up applies in ChartFormsTests. There, the Display Options dialog handling for picking a display type and reading how many values the list offers is copied between the area and pie tests. It can become one helper that takes the view and the wanted TDisplayType and returns that count. That is a separate file, but it is the same kind of duplication.

No new tests are needed, since this only restructures setup. What must still hold is that every touched test keeps its assertions. The new-user tests still see "59 seconds" in the summary and still import the 7-then-9 disk data. The upgrade tests still open a session of the requested VerNo and upgrade it through the step written to UpgradeTest.cnv. The main-window tests still start from a version 20 session. Running all three test classes afterwards confirms that sharing the builders changed no behaviour apart from the larger meter data in the upgrade fixture.